The static registry of partner (btype) base-info caches, keyed by master database name plus account id, is a plain Dictionary that many request threads read and write at the same time. Its own doc comment admits it is not synchronised. One thread can register a new account's cache while another looks one up, and concurrent Dictionary access like that can corrupt its internal state or throw. Reads and writes that go through this class's getters and setter should be safe under concurrent requests, and the class documentation should say so.

Right now `BtypeBaseInfoSetting` holds `_btypeBaseInfoCacheCollection`, a static Dictionary. It is read by two getters. The parameterless one builds its key from `ConnectionUtils.GetFxMasterDBName` and `SessionManager.AccountId()`. The other one takes the key directly. Both call `TryGetValue`. `set_btypeBaseInfoCache` does a `ContainsKey` check followed by an `Add`. Nothing coordinates these calls. Under IIS several requests can hit different accounts at once, so a write can overlap a read, or two writes can race on the check-then-add. That can throw a duplicate-key exception or leave the dictionary inconsistent.

I'll add a private static readonly lock object and take it around each dictionary access. The setter's whole check-then-add has to sit under one lock, so two first requests for the same account can't both pass `ContainsKey` and then collide on `Add`. In the session-based getter I'll build the key before taking the lock, so `SessionManager` isn't called while other threads wait. ConcurrentDictionary would also work. But it changes the field's type, and any other code in this class touching the field directly would need a look. A lock keeps the existing check-then-add semantics exactly as they are, and contention here should be low.

This only protects the dictionary itself, not the `BtypeBaseInfoCache` objects handed out. Their own thread safety is a separate question. Code elsewhere that reaches the field without going through these members is probably not covered and should be checked. That is why the doc comment will limit the promise to "access through the members of this class". A test should run many parallel set/get calls, including duplicate keys for the setter. It should assert no exceptions, that the first registered cache for a key wins, and that every get returns either that instance or null.